Several test classes keep their own private copies of the same helpers. Each has its own way to reach a game from the title, to aim and shoot, to list the blocks in play, to press a button and wait, and to check whether an object is on screen. These copies have already drifted apart: they wait different times after Play, one shoot skips the drag, and one game-over path hard-codes a block name. I want one shared, consistent set of these steps that every suite uses, so the suites behave alike and a fix to one step reaches them all.

Right now this class has a private InGame that calls Play.Start with the saves, presses Title_Manager Play and runs the engine for 2 seconds without checking which scene it landed on. It also has a Shoot that does touch, drag and release at y = -3, and a Blocks that collects the active objects tagged Block_Normal and orders them from the top down. GameOverTests has near-copies of these. Its StartRound waits only 1 second but does assert Scene_InGame. Its Shoot does touch and release with no drag. Its TopBlock returns a name instead of a Block. TitleTests has its own Active, Word, Press and Back, and its GameOver presses Play and then hits the hard-coded Block_0_S_0 against Block_Die.

The cause is plain duplication. Each suite grew the step it needed inside its own class. Nothing forces the copies to agree, and they already disagree on timing, on how a shot is made and on how a block reaches the death line. I will move one version of each into the static Play class, which every suite already uses for Start, Do, Data and Printed. Play.InGame will start the run, press Play with a 2 second wait and assert Scene_InGame. That combines this class's longer wait with GameOverTests' scene check. Play.Shoot, Play.Blocks, Play.Press, Play.Back, Play.Shown, Play.Word and a BlockReachesDeathLine that uses the top block will live beside it. I will also split the world reset and the fresh prefs file out of Start into a NewWorld that returns the path, so a later test can reopen an existing save file. Start still does the same work, but it now sets the prefs path before resetting the product ids and the Common instance. That order looks harmless, though it is worth a look.

The other option the code suggests is a shared base class for the test classes. A static helper fits better because Play already plays that role and the suites don't share state. The helpers that only one suite needs stay local: Until, Hit, Break, Place and ClearBoard here, and Music, Get and Mixer in TitleTests.

There are edge cases from unifying. GameOverTests will now wait 2 seconds after Play instead of 1, and its shot gains a drag to the same point it touched. That probably leaves the aim unchanged, but its tests need a run to confirm it. This class gains a scene assertion in InGame, which should only make failures clearer. TitleTests' GameOver will now start a new run from saves, where before it went on from the title already open. It will also target whichever block is highest, not a fixed name, and the hit now goes from Block_Die to the block rather than the other way round. Any caller that relied on the old order or on the state carried over from the title needs checking.

Beyond this file, Play needs System.Linq for Blocks. GameOverTests and TitleTests have to drop their copies and call the shared ones. Any other suites not yet checked may hold more copies worth folding in.

The existing facts are the tests here. Every suite should pass unchanged in meaning once it switches to the shared steps. The 2-second wait in InGame and the aim in AimFollowsTheDragAndReleaseShootsTheReadyBall are the spots most sensitive to drift.